The view-model API is full of misspelled member names, such as InitializedVideoInput, InitializeWebServcie, DeskewPReserveX and DeskewPReserveY. They make the code harder to read and search, and they get copied into new callers. The wanted outcome is correctly spelled public members and consistent callers, with no change to runtime behaviour and with existing saved configuration files still loading.

In this window's startup code I call Model.InitializedVideoInput when hosting the player, Model.InitializeWebServcie when IsFunWebService is set, and I assign Model.DeskewPReserveX and DeskewPReserveY from ConfigParameter. The view model is getting a spelling cleanup: InitializeVideoInput, InitializeWebService, DeskewPreserveX and DeskewPreserveY, plus MergeImage, ReturnWhiteImageSet and others. So these call sites have to follow, or the build breaks. This file needs only mechanical renames at the call sites. Adding aliases that keep the old names would leave the misspellings in the API, so I don't do that.

The tricky part is the config keys. The strings "DeskewPReservX" and "DeskewPReservY" are what existing ini files on disk contain, and the save path still writes those same keys. Renaming the keys would silently drop users' saved deskew preserve values. So I keep the string keys and change only the property names. The property-changed notifications now say "DeskewPreserveX", so any XAML bindings that use the old property names probably need a look. A check should confirm that the app builds, that a config with DeskewPReservX/Y still loads into the renamed properties, and that those values round-trip on save.